Several small helpers in the game's core data code carry clutter: redundant parentheses in conditions and locals that exist only to be returned on the next line. I want them tidied for readability, with exactly the same behaviour for unlocking models, gold checks and max score.

Right now `UnLockModel` wraps its search string in an extra pair of parentheses inside `IndexOf`. `CheckGoldIsEnough` stores `GetCoinsCnt()` in `g` only to compare it. `SubGold` parenthesises `g - amount` before comparing with 0. `GetMaxScore` reads `EPlayerPrefs.GetInt("MaxScore", 0)` into a local and returns it. The same return-a-temp pattern is in the random ID helper in the sibling file, which returns `Random.Range(1, max)`. None of this is wrong. It is noise, and I'm removing it with direct returns and plain expressions. I'm not folding the changes into a larger rework, because I want this pass to be purely cosmetic.

Each rewrite keeps the semantics. Subtraction binds tighter than `>=`, so dropping the parentheses in `SubGold` changes nothing. Every call still happens exactly once. I'm leaving `SubGold`'s logic, the `PlayerPrefs` keys and the random bounds untouched. Existing tests, or a quick play-through covering unlocking, spending gold and reading the max score, should pass unchanged.